The two GetPlayerNameWithoutRole extension methods, one for PlayerControl and one for PlayerInfo, assign the trimmed name to a temporary local and then return it. That adds noise for no benefit. Each should return the first line of the stored name directly, with behaviour unchanged.

Both overloads take the name string (JCLLONBMJCP, reached through JCLEEAHKPKG for a PlayerControl) and split it on '\n'. They keep element 0, which is the name before any role text appended on later lines. The result goes into a local called name that is returned on the next line. The local adds nothing, so I'll return the expression directly, the same way SetPlayerName is already a one-liner. I could convert these to expression-bodied members to match SetPlayerName. Keeping the block bodies and only dropping the local keeps the edit minimal. This fits the wider cleanup that drops redundant temporaries and casts elsewhere.

Behaviour must stay identical. If there is no newline, Split returns the whole string, and element 0 is still the whole string. A null name still throws in the same place. A test should check that "Name\nRole" returns "Name", that a single-line name comes back unchanged, and that both overloads agree. No callers need to change.